Several members of the shared model enums have names that no longer match the ones the interface code has to use: ErrorGlobal's success value, the instalment value of CreditTerms, the Diners company code and the chip entry mode of PanEntryMode. Every reference in the CNP interface code needs to use the current member names so the solution builds again. The validation logic must behave exactly as it does now: the same credit-terms default, the same issuer switch and the same entry-mode checks.

In this file, the credit-terms check turns the t_defaul value into the instalment value. It also writes that value's integer, as a string, back into inputObj.creditTerms, and it marks the deal as under special payment if the terms are anything else. The card-type lookup starts its state at the success value of ErrorGlobal and compares vrP61's status against it. The issuer switch groups Diners with Lanritor_Amex, Mastercard, Private_Club and Israel_Credit_Cards. The two entry-mode checks list Key, Magnetic, Non_Contact, the chip mode and Chip_Corporate as the modes that do not set tmpExist. All of these refer to enum members by names that the model enums probably no longer carry under the same spelling. The same pattern shows up in the EMV and CNP flow code for ErrorGlobal.OK, Company.LANRITOR, CreditTerms.PAYMENTS, PanEntryMode.ICC, TranType.TRAN_TYPE_55 and several FieldNumber members.

The fix is to update each reference to the member name it now needs: ErrorGlobal.OK, CreditTerms.PAYMENTS, Company.DINERS and PanEntryMode.chip. I could instead add aliases in the enums to keep the old spellings, but that leaves two names for one value and keeps the mixed naming going. It is better for each caller to use the single current name. The chip member is lowercase while its neighbours Chip_Corporate and Non_Contact are not. The reason for that spelling is unclear, but the reference has to match it exactly.

The logic does not change, as long as the underlying integer values of the renamed members stay the same. That matters most for inputObj.creditTerms, which stores the cast integer rather than the name. It also matters for the Company case labels, which are compared against manpik.code as integers. I still need to check that nothing in the project serialises or logs these enum members by name, through ToString or reflection. If something does, its output would change even though its values do not.

A test should pin down several things. A t_defaul credit term should end up as the instalment value, with the same numeric string written to inputObj.creditTerms, and should not raise Deal_Under_Spacial_Payment. A Diners card code should still reach the shared branch with the other issuers. A chip entry mode should still leave tmpExist false in both entry-mode checks. A successful vrP61 lookup should still take the path where state equals ErrorGlobal.OK.